When the outputs form opens, the stored Output1 and Output2 settings of the PrimeProbe2 logger get overwritten with the first entry of the output list, just from loading the two combo boxes. The user loses their configured outputs without touching anything. Opening the form should only show the logger's current outputs. Its settings should change only when the user picks a different item.

In the constructor, each combo gets its own GetOutputs list as DataSource, then its SelectedValue is set from m_PP2Logger.Properties. Setting DataSource selects the first item and raises SelectedIndexChanged. The handler's own comment says it also fires during binding, and that each time it replaces Output1 with the selected item. So by the time I read Output1.Funct to set SelectedValue, it already holds the first item's value, and the stored choice is gone. cmbOutput2 probably behaves the same for Output2; I'll confirm in its handler.

The least intrusive fix is to detach both SelectedIndexChanged handlers before binding and reattach them after the two SelectedValue assignments. The handlers are probably wired in InitializeComponent; removing a delegate that is not attached is harmless anyway. Display and Sensor get the same detach-and-reattach around their binding, so the forms stay consistent. I prefer that to a guard flag checked inside every handler. Because the reattach comes after SelectedValue, setting the stored value also raises no write, which is fine since it matches. The handler's doc comment must now say it does not fire while the constructor binds. A test should open the form with a logger whose outputs are not the first list entry and check that both properties are unchanged and both combos show them. It should also check that a later user selection still updates Output1 and Output2.